Filling a document's custom properties from a logical unit goes wrong in a few ways. Parameter values such as a project ID are pasted straight into the query text, so unusual values can break the SQL, and the handler has no way to fill properties from a project at all. Employee lookups go by the wrong identifier for the connected user, and the employee and supplier lookups do not return the fields needed for document properties. What is wanted: values reach the query as bound values, project lookups work, and employee and supplier data come from the right queries for every supported version.

`GetLUInformation` picks one of three resource query names per logical unit, choosing by version: index 2 for IFS10 and later, 1 for IFS9, 0 otherwise. It then substitutes `{APPOWNER}`, `{IFSAPP}`, `{USERID}` and `{ROWNUMBER}`. After that it loops over the caller's parameters and does a plain string replace of each key, such as "{PROJECT_ID}", with `Escape(value)` in the SQL. Only after building that string does it clear `globals._gDbAccess.Parameters` and run the query. So every caller value is spliced into the SQL text, and correctness depends entirely on `Escape`. The `{USERID}` placeholder is also filled from `UserName`, and the employee query should be keyed on the user ID.

I want caller values to go to the data access layer as bind variables. Since the collection is already cleared just before the query runs, I can move that clear above a loop that adds one `DBSQLParameter` per entry. I strip the braces from the key with `Trim('{', '}')`, so callers keep passing "{PROJECT_ID}" and the query refers to `:PROJECT_ID`. I could have changed the callers to pass bare names, but keeping the brace form means no caller has to change. Those callers still need a check to confirm they all use that form. `{USERID}` stays a text replacement, and I switch its source to `UserID`. The schema-owner placeholders have to stay textual, because a bind variable can't name a schema.

The query table changes as well. Employee now uses a single query tied to the current user. A Project entry is added. Supplier moves to a new query. I give the same name at all three version slots, which means these queries no longer differ by version. All of this depends on new resource strings: `SelectEmployeeInfoOfUser`, `SelectProject` and `SelectSupplierInfo`. Each has to use `:NAME` variables that match the parameter keys once the braces are trimmed. Any variable the SQL names but no caller supplies, or the reverse, will probably fail at run time, so I need to check that both sides agree. The doc comment also needs updating to describe binding.

Tests should pin down a few things. A parameter value with a quote in it reaches the query unchanged as a bound value and doesn't alter the SQL text. A key with braces binds under the name without braces. A null `parameters` argument still works. A "Project" lookup resolves to `SelectProject` for each version. The employee query receives the user ID, not the user name.